When settings are loaded and a field marked for auto-init is missing from the saved data, the loader always creates a default value for it. It does this even when the field's editor conditions say it doesn't apply. For example, a non-range date-and-time check gets a second check value it never had. That extra value then changes how the check behaves: an "is greater" check should compare against the first value alone, but it may not. Missing auto-init fields should only be created where at least one of the field's editor conditions holds, or where the field has no conditions.

Today the loader walks each field's setting. When a key is absent from the data, it checks only that the field has an EditorAutoInitAttribute and that the current value is null, then fills the field via DataSerializer.CreateAutoInit. The setting records the auto-init attribute but nothing about the field's EditorConditionAttribute entries. So the loader cannot tell a field the editor would hide from one it would show. The date check is the typical case. Check Value 2 only belongs to a range check, so a non-range check leaves it out of its data. The loader still builds that value, and the node then acts as if a second value was set.

I'll store the field's condition attributes on the setting next to autoInit. I'll read them once when the settings are collected, as an array from GetCustomAttributes, so a field without conditions gets an empty array. The auto-init branch then also asks a small helper whether the field is shown. Several conditions are alternatives, so the field is shown if any one holds. Within one condition, every named field must equal its expected value. I'm reading the conditions rather than special-casing the date node because the editor already describes visibility this way, and the fix should apply to every conditional auto-init field.

The values need care. Condition values are often given as int for enum fields, so plain object.Equals between a boxed enum and an int fails. I'll treat an Enum value and an int expected as equal when Convert.ToInt32 matches. Field names can be paths like "settings.type", and may point at properties rather than fields. So the lookup splits on dots, tries a public instance field first, then a public property, and steps through. A missing name or a null along the way yields null, and the condition then fails unless null was expected. Does the editor match conditions some other way, such as by reversed or "not" flags? That still needs a look; I only handle equality of fieldNames against values. Fields that are present in the data, or already non-null, are not touched by this check.

The test should build a CheckDateAndTimeNode with check set to IsGreater and only the first check value, run it, and assert the success path is taken. A value ten hours earlier on the same date must compare as greater without any second value being created.